When a Gvc boss or part becomes angry while it stands, its standby speed stays the same after its next action. Only the appear animation hands back to standby. After any boss or part action (attack, damage, skill and so on), the unit should go back to standby so the new speed applies. Bosses should then stand at twice their standby speed.

Today the prefab hook for each Gvc model attaches a GvcStandbyState behaviour to either GvcBossStandby or GvcPartStandby, depending on whether the model name starts with "gvc_boss". It registers only one transition, GvcBossAppear to GvcBossStandby, and it registers that one even for parts. After any other action the animator never re-enters standby, so the behaviour never runs again. That is probably where the speed is recomputed from the anger state. An enemy enraged mid-standby therefore keeps its old speed after it is hit or acts.

I'll compute isBoss once and pick the standby state name. Then I'll map every action state for that kind back to it. For bosses that is appear, the two attacks, buff, debuff, recovery, damage, skill and art. For parts it is attack, buff, debuff, recovery, damage, anger and skill. The state names need a check against the real controllers. Parts no longer get the boss appear transition. A test should enrage the boss during standby, hit it with a skill, see GvcBossDamage playing, and then see it back in GvcBossStandby with speed at twice SpeedForStandby.